Training at the studio's gym seems to raise whichever stat the server reports, not the one the player tapped. Tapping a stat button should raise exactly that stat by one, leave the others alone and take the point's cost from the hero's money. The gym should also show what a point costs before the player buys one, and it should close cleanly.

The current test opens the gym from the studio's training button and taps the Strength button. It then waits until strength is 1 and the hero's money is 90. That proves little. It assumes strength starts at zero, and it taps the very stat it later checks, so a form or reply handler that raises some other stat, or whatever the server names, would still pass as long as the server also picks strength. The test's own name says it checks the server-reported stat, which is the behaviour I want to get rid of. The fix itself probably belongs in the gym form or in how the purchase reply is applied, and I still need to look at that code in the other files.

The test needs to pin the tapped stat down. I read the starting Dexterity and Strength values from the money PointsData first, so nothing depends on fresh state. Then I tap Dexterity instead of Strength. That way a form that always raises strength fails. I wait for dexterity to go up by exactly one and money to reach 90, and I check that strength has not changed. Before tapping, I check that the price label starts with "A point costs 10". This ties the money drop to the cost the player is shown. Last, I tap the close button and wait for the form's age to move past Constructed, so the form really closes rather than lingering before Home.